On a machine without WPF (PresentationCore), rendering fails even for drawings that contain only 2D primes, because the 3D mesh code needs that assembly. 2D drawings should still render there. Only drawing actual 3D meshes should need WPF.

The render method calls Draw3DMesh.Draw3DPrimesOnGraphics directly in its only3DPrimes branch. The JIT compiles the whole method at once and resolves every type it references. So the first call tries to load Draw3DMesh and, through it, PresentationCore. Without WPF that throws before any drawing happens, whether or not only3DPrimes is true. The fix is to move that one call into a small private static method that takes the same buffer, primesToDraw list and renderParams. The mesh type is then only resolved when the 3D branch actually runs. Reflection or a separate plug-in assembly would also work, but they are much heavier than this one-line move.

The same pattern is needed wherever 2D code paths touch the mesh type: creating Draw3DMesh while loading layers, and shifting mesh positions in the start-point adjustment. Drawing real meshes still needs WPF, which is expected. I'm assuming the JIT won't inline the helper back into its caller and pull the type in again. That assumption still needs a look. A test should render and load a 2D-only drawing where PresentationCore is missing, and should confirm that 3D-only rendering still draws meshes normally.